The download progress window on the Mac client needs to fetch the new version disk image instead of a plugin, and the rest of the app needs to learn how that went. Today it runs an older download routine, closes itself, and leaves no record of success, failure or the file's location. Its title and message are not localized. Wanted: the window shows translated text with the product name, downloads the disk image in the background, logs failures, and reports success or failure plus the downloaded file's path, so the customization flow can continue or tell the user.

Right now DownloadProgressViewController sets up an indeterminate bar in InitializeUi, starts threaded animation, and spawns a thread running DownloadPlugin. That method calls BeginDownload and then closes the window on the main thread, whatever the result. The class carries TargetOs, TargetPluginVersion and a WindowClosedMethod callback as public fields. It sets no window title and no label text, and it does not notify anyone when it finishes. The opener cannot tell a finished download from a failed one, and it never receives the file path.

The need is that the customization page now wants the new version disk image. Product.DownloadNewVersionDmgFile does that work and returns a bool, with the path and an error message as out parameters. I could have the caller pass a completion callback, which is the shape the old WindowClosedMethod suggests. But the window closes itself from a background thread, and the app already communicates through NSNotificationCenter (the tab controller listens for the language-changed notification that way). So I post NotificationsNames.VersionDmgDownloadFinished with an NSNumber boolean on both paths, and any listener learns the outcome. The path has to be readable by whoever handles that notification. I keep it in a static DownloadedDmgFilePath and assign it only on success, before posting, so a listener reading it on a true result sees the new value. On failure I log Strings.ErrorDownloadingLastDmg with the error text and post false. The window closes on the main thread in either case, as before.

The opener also needs to pass context in. I expose ConfirmationDialogCallback, LastErrorCode, LastExceptionMessage and OperatingSystem as settable properties in place of the old fields. None of them is read inside this controller, so I still need to check that the customization page sets them and that the notification handler uses them.

For the text, ViewDidLoad calls SetLabels. SetLabels translates Strings.Downloading for the title, replacing the "MacApp" placeholder with Product.Name, and Strings.Waitdownload for the label. I drop InitializeUi. That means the indeterminate mode and the 0 to 100 range now have to come from the interface file, and I need to confirm the XIB configures the bar that way, or the bar may not animate as intended.

Structurally, this matches the other controllers being converted. The namespace becomes RemoteSupport.Mac, file-level usings replace the ones inside the namespace, the this. prefixes go away, Register takes nameof of the class (the same string it has now), and the class stops being partial, with the outlets and ReleaseDesignerOutlets kept in this file. A separate designer partial for this class would then break the build, so it has to be deleted. Any code that referenced remotesupport.mac, BeginDownload, TargetPluginVersion or WindowClosedMethod also needs a look, because those names are going away.

A test should cover both outcomes. When the download succeeds, DownloadedDmgFilePath holds the returned path by the time the finish notification arrives, and the notification carries true. When it fails, the notification carries false and an error is logged. In both cases the window closes on the main thread. It is also worth checking that the title shows the product name and not the literal placeholder.